Node timeouts sometimes fire on the wrong visit. If the experiment leaves a node and comes back to it before an earlier timer expires, that stale timer still raises an EventTimeout, because the check only compares node ids. A timeout should only fire for the node visit that actually scheduled it. Otherwise experiments advance early or get duplicate timeout events.

When a node with configured timeouts becomes current, the code sets currentNode and creates one Timer per TimeSpan. Each Timer carries a TimeoutState holding the node, its index and the timeout. In onTimeout, under the mutex, the only guard is that currentNode is non-null and currentNode.id equals data.node.id. Re-entering the same node, or staying on it while a fresh set of timers is started, makes an older timer indistinguishable from a current one. Matching on the Node reference would not help, since it is the same node object on re-entry.

I will add an int generation counter on the class and increment it each time a node's timers are scheduled. I will store it in TimeoutState and require it to match in onTimeout along with the id. The increment probably happens under the same mutex as onTimeout, so the comparison stays consistent. Int overflow is not a practical concern. A test should go A, B, then A again before A's first timer elapses, and assert that only the second visit's timeout produces an event.